Stage_01_04 has no drone for the player to pick up, so DroneNo2 never comes into play. Stage_01_02 offers DroneNo1, but even that drone only runs its attack animation and fires nothing. The wanted outcome: Stage_01_04 gives the player DroneNo2 along the way, and both drones actually shoot and hurt the monsters they see. This matters because DroneNo2 is registered but never reachable in a stage.

Right now RegisterStageChain builds Stage_01_04 with CreateBattleStage, hands it to SetMonsters with the Hive, and places no drone anywhere in it. I mean to wrap the stage in PlaceDrone before passing it to SetMonsters, placing DroneNo2 at -7.5, -6.5. Putting it on the stage keeps the door exit and the monster setup as they are. I assume PlaceDrone is the same helper Stage_01_02 uses for its drone, but that still needs a check. I also need to update the header comment so it says Stage_01_04 comes with the second drone's pickup.

The drone prefab itself is handled elsewhere. RegisterDrone gets a fire hitmark, a projectile and an attack animation event, and the drone's weapon no longer clears its Attacks. The test I plan is a theory over both stages. After the player walks right to -6.5, it checks that the drone picked up is the expected kind. It then records every hit the drone lands while refilling the player's health each frame so the player survives. It asserts that at least one hit leaves a monster below full health and that every recorded hit uses that drone's own projectile hitmark. One edge case matters here: a monster that has only just come out takes no harm yet, so the loop has to wait for a hit that actually hurts.